The SV mode protect handler sometimes replies to the cloud with an incomplete or empty printer response: the waiting code can finish before the callback has stored the printer's arguments and success flag. The reply should always carry the full printer result.

Right now the callback passed to comm sets isReturn to true first. Only after that does it assign args to modelRequestResponse and add the "success" key. The code after comm probably polls isReturn and then serializes modelRequestResponse. Because the callback likely runs on another thread, the wait can end between the flag write and the data writes, so it sends a partial or null reply. The fix is to make isReturn the last thing the callback writes. The other handlers (post operation, remote command, patch settings) have the same flaw and get the same reordering.

One edge case needs attention. If args already contains "success", Add throws, and with the new order the flag is never set, so the wait probably runs until its timeout. I should check how that path currently reports back. Reordering only fixes program order. Whether isReturn needs volatile or Volatile.Write to be visible across threads is worth a separate look. A test should fire the callback from another thread and assert that the reply always holds the printer's arguments plus the success flag.